The credential menu page has accumulated naming that makes it harder to read and search. A local boolean is misspelled as "succesful" in two places, one local uses PascalCase, and private helper parameters have vague or misspelled names ("targetName" for what is always a label, "Message", "OrginalText"). One delete check compares a boolean to true, and one animation is awaited through a wrapper around a single task. Please tidy the names and these small oddities to match normal C# conventions, with no change at all to what the user sees or how the menu behaves.

Today the menu's copy-password handler stores the result of helper.CopyPassword in a variable called succesful, and the delete handler does the same with _credentialDataService.Delete, then checks it with "succesful == true". The delete failure path logs through _loggerService.WriteLog and keeps the returned id in a local named RequestId, which reads like a property. The private helpers TapFeedback, ShowSuccessPopup and ApplyLabelColor all take a Label parameter called targetName, and ShowSuccessPopup also takes Message and OrginalText, one capitalised like a type and one misspelled. None of this is a bug, but it is noise that makes the file look careless and makes searching for "successful" miss these lines.

The fix is a pure rename: successful, requestId, label, message and originalText. I am choosing "label" because every caller passes a Label and the parameter is only ever used as one; "targetName" suggests a string. I am keeping the method names themselves, since they are private and already descriptive, and keeping the comments about TrySetResult, the request id shown to the user, and the unawaited TapFeedback fades, because they still describe the code accurately.

Two small behavioural-looking edits need care. Dropping "== true" is only equivalent if Delete yields a plain bool; if it yields a nullable bool the shorter form would not compile, so I need to confirm the return type, though it is probably bool. Replacing Task.WhenAll around the single ColorTo call in ShowSuccessPopup with a direct await gives the same completion and, under await, the same exception surfacing, so the 1500 duration and the reset of text, background and text colour afterward stay as they are. I am deliberately not touching TapFeedback's unawaited Task.WhenAll of two fades, since returning immediately on tap is the documented intent.

Because these are private members, callers outside the class cannot be affected, but I should still check within the file that nothing passes these arguments by name, such as targetName: or OrginalText:, since those would break. Related cleanups are happening elsewhere in the same pass, for example clearer parameter names in CredentialDetail's ToggleButtonText, renamed log prefixes in MyVault, and removed redundant locals in Credentials, so I want this file's naming to follow the same lowercase-local, descriptive-name style rather than inventing a different one.

There is nothing new to test in logic, so the value of tests is in pinning down that behaviour is unchanged. A check that a successful copy sets the label to "Copy Successful" and then restores "Copy Password" with the default text colour, that a false result from Delete shows the "Disabled Failed" retry alert and leaves the menu open, and that an exception shows the alert including the request id from the logger would all catch any accidental slip in the renamed variables.